The trade scheme test in Masters2Tests is not repeatable. After one run, the schemes it creates, "Summer Offer" and "Soap Tiers", stay in the database. The next run starts with those schemes still present, so the numbers and counts the test checks no longer match. The test should give the same result on every run against the same database.

TradeSchemesAreAddedEditedListedAndDeleted already sets up its party idempotently. It inserts "Zeta Foods" only when no customer of that name exists, and looks it up by name afterwards. The schemes themselves get no such handling. Leftovers from an earlier run in transallowance, and their child rows in transallowance_cust and transallowance_item, probably throw off the numbering and the list counts the test asserts. The item tests take the same route: they drop earlier runs' rows by name before running, so I'll clean up the same way here, at the start of the test.

I'll delete by name, limited to 'Summer Offer' and 'Soap Tiers'. That way seeded schemes and rows from other tests are left alone. The children go first: the customer links and item lines are joined to transallowance on TransAllowance_Id and filtered on t.Name, and the parent rows are deleted last. All of it is one multi-statement Scalar call, like the existing helpers. The party insert can stay as it is, since reusing it is harmless. What the test should pin down is that two runs in a row both pass.